For a table with only one column, the generated create-table script comes out unclosed. It opens the drop comment and the create statement, but the closing paren and ") DISTSTYLE AUTO;" never appear. A single-column table should produce a complete, runnable statement on its one line, just as wider tables do.

The query builds the script one row per column in ALL_TAB_COLS. A column_id of 1 opens the drop comment and the create statement. Ids above 1 and below mxr add "  ," lines, and the else branch closes with ") DISTSTYLE AUTO;". Because the case tests column_id = 1 first, a one-column table (mxr = 1) only ever hits the opening branch, and nothing closes it. I'll append an inner case to the first branch that adds ") DISTSTYLE AUTO;" when mxr is 1 and an empty string otherwise. That leaves multi-column output and the row count unchanged: one row stays one line, with no extra closing row and no reordering of the branches.

The same query text appears in another scripting action, so both copies need the same edit, along with their comments. The tests should change hr.dept to a single id column and assert its script is exactly one line ending in "integer(32)) DISTSTYLE AUTO;". That should hold both for scripting the table alone and within the combined "Script Tables" output, with emp and emp_v keeping their multi-line scripts.